When loading a customer's document for viewing fails with an exception, the page stays in its busy state indefinitely, so the user sees a spinner that never goes away. A failed load should clear the busy indicator so the page becomes usable again.

Right now the method maps the queue's loan type ("Payday" becomes "Queues"), calls App.ServiceManager.GetDocumentForViewAsync, and sets WebViewSource only when the result is non-empty. The catch block is empty. The existing comment says an exception is swallowed and leaves IsBusy set to true. So whatever sets IsBusy before the call, probably earlier in this method, is never undone on the failure path. I'm not sure from the visible part where IsBusy is reset on success, so I'll only touch the exception path.

The smallest fix is to set IsBusy to false inside the catch, keeping the exception swallowed as before. A finally block would be tidier. But it would also change the success and empty-reply paths, which I'd want to check first. I also update the comment to say the exception now clears IsBusy. A test should make the service throw and assert that IsBusy ends false and WebViewSource keeps its previous value.